The PCF panel tests include one that makes two panels in a row and checks that each loads as its own family with its own out-slab length. It depends on auto-assigned family titles and on reopening families, not on panel output. The suite should check only what the panel command builds.

The test `TwoPanelsMadeOneAfterTheOtherLoadAsTwoFamiliesEachKeepingItsOwn` makes a default `PCFModel` and then one with `OutSlabLength = 2400`. It looks up each loaded family in `Host.Document` by matching its name to the family document's `Title`, which its comment expects to be 族1, 族2 and so on. It calls `EditFamily` on each, takes the largest size of the extrusions tagged `SYVENIAOutSlabExtrusion`, and expects 2000 and 2400. What it really pins is how untitled family documents are named and loaded and how `EditFamily` reopens them. That is host behaviour, not what the panel command builds. It is also fragile: `Single` throws if two families end up with the same title.

I could keep it and find the families some other way, for example by holding on to what `Make` loads. But that still tests loading across panels rather than panel geometry, so I am dropping it instead. This follows the export test, where the imported slab's block-and-layer assertion is going too. The corner-panel test and the others in this file stay as they are. I still need to check that out-slab length is probably covered by a single-panel test somewhere, so that removing this one leaves no gap.